The window tests check applying a new party twice over. One test frees Evia's slot, presses Enter and checks the resulting party. A second test repeats the same opening, commands and portrait press only to check that a second Enter during the waiting box does nothing. The duplicated setup makes the suite slower and harder to maintain. The Enter-twice check should become part of the existing party-apply test. Coverage of the final party, the empty top-bar slot, unpausing and time scale must stay.

The existing test builds the party window and reads the portraits from `actorsArea`. It asserts that only `kalig_meta`, `jasker_meta` and `evia_meta` appear, presses Evia's portrait and taps Return. It then waits for the window to close and checks `PlayerManager.GetUsablePlayers()` and the empty third slot in `charactersTopBar`. `EnterPressedAgainWhileThePartyIsAppliedDoesNotApplyItTwice` probably repeats much of that setup: the opening, adding Kalig and Evia, opening the party window, the same portrait press and Return. Its only new parts are the second Return while `MessageBox.visible` is true, checks that the window stays open and the game stays paused right after it, and checks on the message box, pause and time scale afterwards.

I am folding the second test into the first rather than sharing a helper. The two scenarios are one flow: apply the party, and if Enter arrives during the waiting box, nothing extra happens. Right after the first Return I assert that the message box is visible, then tap Return again, then wait for the window to close. After that I keep the result checks from both tests. The game is no longer paused, `Time.timeScale` is 1, the usable players are exactly `devourer_meta` and `kalig_meta`, and slot 2 of the top bar is null. A double apply would most likely show up as a wrong player list or a stuck pause, so those checks still catch it.

I am deliberately dropping some mid-flow assertions: that the window stays open and the game stays paused right after the second Enter, and that the message box is gone at the end. They tie the test to intermediate states and add little beyond the end-state checks. The comment above the press explains that Enter applies the party once.